The local player's actor data is only recorded on the local user data when the town scene creates the player itself. Any other path that creates the local player leaves it unset, so anything reading it later finds nothing. Every creation of the local player should record that data. The mapping from career to character base should also live with the object factory, not the model factory.

Today CreatePlayer in ObjectFact builds the player from ModelFact.CareerBase(career), sets its name and returns it. Pointing localUserData.actorData at the new player's data is left to the caller. The town scene does that right after calling CreatePlayer, but any other scene that creates the local player would have to repeat the step and can forget it. I want to move the step into CreatePlayer behind a check, IsLocalUser(serverId), on LocalUserData, which compares the id with UserID. That way remote players never overwrite the field, and the town scene drops its own assignment. The field is null until a local player is created, and the newest local player overwrites it. Anything that reads it earlier still needs a look.

I am also moving CareerBase into ObjectFact. It maps 1–4 to the monkey, fox, rabbit and bull bases and returns an empty string for any other career. The preload loop that instantiates the four bases has to switch to ObjectFact.CareerBase, and ModelFact's copy should probably go. A test should check that creating a player with the local UserID sets actorData to that player's data, and that a remote id leaves it untouched. It should also check CareerBase's four mappings and the empty-string fallback.